When a contact is created by scanning an Aadhaar card, the address step ignores the scanned card. The PIN code is always filled with a dummy "999999", the main address is left blank, and the state, town and area pickers have to be picked by hand. The address step should be pre-filled from the scanned card, so the field officer doesn't have to re-enter details the card already holds.

Today, when the address UDF entries are built, only the POBox entry gets a value: a hard-coded "999999" written to both item.userAns and UDFentry.Text. The main address entry starts empty. The state, town and area pickers are never set, even when objContactViewModel.scanData holds a scanned card. The fix is to use scanData where it exists. The POBox entry takes scan.apc and falls back to "999999" when there is no scan. The MainAddress entry takes objContactViewModel.PresentAddress, but only when scanData is non-null. I set userAns together with Text so the saved answer matches what is shown.

For the pickers, I do the work once, after the loop over address items. I set Statepicker first, then townpicker, then areapicker. Each index comes from FindIndex on lstCountryStates, lstCountryTowns and lstCountryAreas, using a case-insensitive match on astate, adist and avtc. I set state first because changing it probably reloads the town list, and town probably reloads areas. That load order needs a check, since a reload done asynchronously would break the later lookups. When a name has no match, FindIndex returns -1, which should leave the picker unselected rather than fail. The wizard test should scan a card and confirm the area picker shows "T Nagar" without any manual address entry.